The project no longer builds cleanly, or risks binding to the wrong thing, wherever the library archive and state code writes bare `Path` and means the .NET file-path helpers. Another name `Path` is now reachable in the `Welvoro.Comm` namespaces, so these calls become ambiguous or resolve to the wrong member. I want every call that builds archive, temp-folder and state-file paths to clearly mean the framework's path utilities. Folder names, file names and archive behaviour must stay exactly as they are today. This matters because saving and opening libraries must keep working.

This class saves and loads a library as a zip. On save it builds the product-and-name folder and sets `m_curFullPath` to `LibraryItems.zip` inside it. It takes a temp file from `GetTempFileName`. It extracts `CurrentState.xml` into a temp directory, and the random suffix from `GetRandomFileName` keeps separate saves apart. On load it does the same extraction into a working folder and rebuilds the items from that XML. The line that builds the specific folder already writes `System.IO.Path.Combine`. Every other call writes a bare `Path`.

The cause is name lookup. Inside `namespace Welvoro.Comm.Containers`, the compiler checks the enclosing namespaces and members before it checks `using` imports. A type or member called `Path` reachable from this code would therefore win over, or clash with, `System.IO.Path`. The package, preferences and atom-list code in other files hits the same problem. I have not checked exactly which declaration collides, and I should confirm it before committing. One fix is a `using` alias at the top of each file. But the alias would have to be repeated in every affected file, and it would hide the intent. Writing `System.IO.Path` in full matches the one call here that already does so. It is also unambiguous wherever the code sits, so I will do that. `Directory`, `File` and `FileAttributes` do not collide, so they stay as written.

The risk is that the change alters behaviour, and it should not. `GetTempPath()` still ends with a separator, so concatenating the product name, an underscore, `Name`, an underscore and the random name gives the same folder shape as before. `Combine` with `CurrentState.xml` and `LibraryItems.zip` behaves the same. I need to catch every bare `Path` in this file, including in code further down that I am not touching now. One way is to search for `Path.` not preceded by `IO.`. Other files in the project need the same treatment, and each must compile without the ambiguity.

A test should save a library and then reopen it. It should check that `LibraryItems.zip` ends up in the product-and-name folder and that the reloaded items match what was saved. A second test can run two saves back to back to confirm their temp state folders still do not collide. The main check, though, is a clean build with no `Path` resolution errors.